In the audit plugin, the handler that records ignored return values uses a local variable named `ref_Renamed` for the method's reference list. The name is unclear and hides what the variable holds, which makes the logic harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same: the call site is still recorded on the method and on its referenced template.

Right now the handler returns early unless the parent is an AptExpressionStatement. Otherwise it fetches the MethodReferences audit data from the method, creates and attaches it with setAuditData if it is missing, and adds expr.Position. It then does the same for the referenced template when getReferencedTemplate() returns an AptMethod. A single local, `ref_Renamed`, carries the reference list in both steps. The name is unclear and says nothing about what it holds. `methodRefs` says what it is, and it suits both steps because both store MethodReferences.

I could split it into two locals, one for the method and one for the template. That would be a little clearer, but it goes beyond a rename. Reusing one variable is harmless here because the first list is finished being used before the variable is reassigned. So I keep the structure and only rename every use, including the null checks and the setAuditData calls, so that no stale reference is left to break the build. The variable is local, so nothing else should need to change. Existing tests on ignored-return-value reporting, for both direct methods and template instantiations, should pass unchanged. That is enough to show behaviour is preserved.